The controller builds a new contacts list in two places: when the user creates a list with a generated, unique name, and when a public list is copied into the user's own lists. Both places repeat the same steps. They fill in a CContactsList with the name and the current user's guid, call TWS_CreateContactsList with the token, and turn the result into a bindable list. Because these steps are duplicated, it is easy for the two paths to drift apart. Both paths should share a single way of creating a list, and their behaviour should stay exactly as it is today.

Right now, the method that makes a uniquely named list and the method that imports a public list each build their own CContactsList. Each one sets Name, sets OwnerGuid from CDataUtils.UserProfile.User.Guid, and calls CWebServicesManager.Instance.User.Client.TWS_CreateContactsList with CDataUtils.Token. If the service returns a non-null object, each copies it into a CContactsListBindable using CUtils.CopyObject. Only after that do the two paths differ. The first may set IsPublic. The second copies PublicIdentifier and the owner's first and last names from the public list.

I'll move the shared part into a private helper, createList(name). It does the build-and-call step and returns the bindable copy, or null if the service returns null. Each caller keeps its own `if (list != null)` check and its own follow-up work. A null return keeps the current "nothing created" branch as it is.

I'm not moving the post-creation tweaks into the helper, whether as flags or an optional public-list argument. Those tweaks are specific to each caller and would make the helper's signature harder to read. Exceptions should still reach the callers' existing try/catch blocks, since the helper doesn't catch anything itself.

The uniqueness loop that builds name + n stays in the first caller. Nothing else needs to change.

A test should cover both paths against a stubbed service. It should check that the name and owner guid sent to the service are the same as before. It should check that a null response still results in nothing being created. For imports, it should check that the public identifier and owner names are still applied to the returned list.